The language list has a member called just "English". The name does not say which regional variant it means, and it sits next to other regional English entries. It should name the United States variant outright. Stored data, defaults and the "0 means English" fallback must keep behaving exactly as before.

Today the converter here reads a stored language of 0 as Lookup.Languages.English and casts other integers directly. mLanguage also starts out as English. The same member is used across the solution: service-account employees, IVR defaults, backup restore fallbacks, the prompt-recording fallback and a report-builder switch that already has a separate EnglishUS case. I am renaming the member to English_UnitedStates in the Lookup enum and keeping its integer value. One comment elsewhere warns that FKLanguage rows are stored by int, so renumbering would change what stored rows mean. Keeping an old "English" alias with the same value would leave two names for one language and keep the ambiguity, so every reference moves instead.

Name-based parsing still needs a look. The maintenance task calls Enum.TryParse on LanguageType, and the report builder calls Enum.Parse on OutputLanguageKey. Any stored text "English" would probably no longer parse. The renamed member must also keep its StringValue attribute, or the folder lookup throws. Tests should pin that a stored 0 converts to English_UnitedStates, that the integer round-trips unchanged, and that a new record defaults to English_UnitedStates.